A scripted wait of zero (or of a tiny time that rounds to zero frames) still advances the game by a full frame, because every frame-stepping request runs at least one frame. A zero-length step should advance no frames. A key press must still stay held for at least one frame so the game registers it.

Today Frames loops up to Math.Max(1, Math.Round(count)), so every caller gets at least one 1/30 s step no matter what it asks for. That floor is right for a key press, where a held key needs at least one frame to be seen. It is probably wrong for the wait command, whose call is elsewhere in the loop, and for any other caller that legitimately asks for zero frames. I'll drop the floor inside Frames, so it runs exactly Math.Round(count) frames, and move it to the press call site as Math.Max(1, numbers[1] * 30). That way a press with a tiny or zero duration still holds the key for one frame. A press without a duration already asks for 1.

The trailing loop that runs extra frames while Scenes.fresh is set stays as it is. So even a zero-frame call still shows a scene that was loaded at the end of the last frame. I still need to check the other Frames callers to see whether any of them relied on the old one-frame minimum. A test should check that a zero wait advances no frames, that a press with a zero duration still holds the key for exactly one frame, and that a fresh scene is still flushed after a zero-frame call.